The store pop-up code, along with the other scroller managers, carries needless noise that makes it harder to read. There are redundant hops such as going through `content.gameObject.transform` when `content.transform` reaches the same thing. There are one-off temporaries, unneeded casts, and variable names that don't say what they hold. The goal is a behaviour-preserving readability cleanup of the store pop-up, in step with similar tidying in the achievement, virtual-goods and store scroller managers. Nothing the player sees should change: text, formatting and colours must stay identical.

In StorePopUpManager the locked-item description is built into a local `s`. That string is the required level, `shopEntity.Get<IRequirement>().MinValue`, formatted with the translated "LockedByLevel" text as a numeric format string. The next line assigns `s` to the DescriptionText mesh and `s` is never used again, so it only adds a name to track. I'll assign the formatted value straight to the text and keep the existing comment about the format string above it. It stays a separate assignment before the `Commit()` call, and that order matters.

In the else branch, the green colouring calls `content.gameObject.transform.FindChild(...)` for the base, content and decoration sprites. Since `content` is already used as `content.transform` a few lines up, the `.gameObject` step is redundant. Dropping it makes all lookups read the same way. I'm not restructuring further, for example caching the repeated `FindChild` results or merging the two `Clothes` branches. The sibling files are taking the same light-touch approach (removing casts, renaming `changingList` to `sameItemPressed`, `nameText` to `codeText`, `entitySectionX` to `storeSection`), and a bigger refactor would hide the real intent.

This is meant to change no behaviour. The sprite names, colour arrays, the `entityItemPath.Contains("Clothes")` check and the order of assignment and commit all stay as they are. The one thing to confirm is that `content` is a Component or GameObject whose `.transform` matches `.gameObject.transform`, which holds for both in Unity. A check should pin down that the locked description still renders the level through the "LockedByLevel" format. It should also confirm that the base, content and decoration sprites still get the same colours, including `greenColorArray2` for clothes.